In the obstacle fade code, the alpha calculation uses the variable names objectXDistance and objectYDistance. These suggest X and Y axes, but the values are a distance above the minimum and the width of the fade range. The misleading names make the fade hard to read and maintain. Rename them so they describe what they hold, with no change in behaviour.

Inside FadingObstacle, where the transparent material is applied, the code subtracts minCameraDistance from lastDistance, and it also subtracts minCameraDistance from maxCameraDistance. It then divides the first value by the second and passes the result to "_AlphaPower". The names objectXDistance and objectYDistance suggest horizontal and vertical axes, but nothing here is split by axis. The first value is how far past the minimum the object sits. The second is the span over which it fades. The comment about the ratio growing from 0 at min to 1 at max already describes this, so the names are the only thing that misleads.

I'm renaming them to distanceFromMin and fadeRange. The zero-range early return and the division stay exactly as they are. A pure rename keeps this low-risk, and I'm not clamping alpha or changing the zero-range handling in the same step. Because the names are locals, nothing else depends on them. A test would check that alpha is still 0.5 for min 0.5, max 2.5 and distance 1.5, and that equal min and max still returns early.